In the bill detail grid, the buy amount (买入金额) shows a stale figure right after the quantity or price is edited. For example, changing DrugNum to 3 still shows the total for the old value. The amount should reflect the value just committed, immediately, so users see the correct total.

Today gridDetail_CellEditEnding takes the QSBillInfoQry from e.Row.Item and then walks gridDetail.Columns to find the buy-amount column by its header text. It computes DrugNum × StockPrice to two decimals and writes the result straight into that cell's TextBlock. The trouble is that the DataGrid pushes the edited text into the bound item only after CellEditEnding returns. So when the handler reads DrugNum or StockPrice, it still sees the old value, and the displayed amount lags one edit behind.

My fix is to force the binding update first. When e.EditAction is Commit and e.EditingElement is a TextBox, I call UpdateSource on the TextProperty binding expression, and the item then holds the new number before I compute. I leave cancelled edits alone, because they must not write to the item. A non-TextBox editor skips the update. GetBindingExpression could return null for an unbound TextBox column, which is probably worth checking. A test should edit DrugNum to 3 with price 12.5, commit, and expect "37.50" straight away. A cancel should leave the amount unchanged.